The main game controller class has collected small pieces of noise that make it harder to read: temporaries that are assigned once and used once, values assigned and then overwritten right away, and event listeners wrapped in explicit delegate constructors while the listeners around them are registered plainly. The noise makes reviewers stop and check whether an overwritten value or a wrapper matters. Tidy these spots so each one reads as what it does. Runtime behaviour must stay the same: the stored host, camera setup, IP config handling, shop icon lookup, push notifications and event wiring should all work exactly as before.

This is a readability pass over the controller, not a behaviour change, so my rule for each spot is that the value reaching the caller or the side effect has to stay identical. The worst case is the STORED_HOST getter. It starts a local at string.Empty, assigns CONNECT_FIRST_TO to it, and then overwrites it with a fixed host literal before logging and returning it. The first two assignments never matter, because the getter always returns the literal. The getter can declare the local with the literal directly and keep the log line and the return. I am not changing which host is returned. That would be a separate decision, and this pass should not quietly make it.

Several other spots are single-use temporaries. In RepositionCamera, a var holds Screen.height / 2 and is then assigned to orthographicSize. Inlining it keeps the same integer division and the same conversion to float, so the camera size does not change. OnIPConfigReceived stores GetIPFromJson's result only to pass it to SetSFSIP, so the call can go inline. The later client version parsing and the exact-string comparison stay as they are. SFSExtensionResponse declares paramsString as null and then assigns the GetClass("data") result on the next line, so that can become a single initialised declaration. The log and AddEventToQueue calls still get the same object.

The shop icon lookup sets itemURL to item.icon_small and returns it at once. Returning item.icon_small directly gives the same result. I still need to check where itemURL is declared and whether the GameCollection loop and the fallback path still use it. If nothing else reads it, the compiler will warn about an unused local and I should drop the declaration. If the later paths still use it, it stays. IdsAvailableDelegate and PushNotifWithMessage both copy playerid into user_pushID only to put it in the include_player_ids list. Passing playerid directly removes the alias, and the notification dictionary does not change.

The two listener registrations are the only spots where the compiler does more than just drop a variable. TOGGLE_MAGNIFYING_GLASS and USER_LOGOUT wrap OnMagnify and OnLogout in new UnityAction<object>(...), while the neighbouring calls, such as SHOW_INTERSTITIAL_AD_LOBBY or DAILY_BONUS_REQUEST, pass plain method groups. Passing the method group makes the compiler do the same conversion implicitly. The risk is overload resolution. If AddEventListener has more than one overload that could take these methods, the explicit wrapper may have been what picked the right one. So I need to look at EventManager's signatures and confirm this compiles without ambiguity. If it is ambiguous, I keep the wrapper at that call.

Unregistering is a related concern. Delegates built from the same target and method compare equal whether they come from an explicit constructor or an implicit conversion. A matching removal elsewhere should therefore still find the listener. I will check that any RemoveEventListener calls for these two events still pair up.

No automated check can show a visible difference, so verification is a build with no new warnings or ambiguity errors, plus a few targeted checks. STORED_HOST should still log and return the same host. Toggling the magnifier and logging out should still reach OnMagnify and OnLogout exactly once per dispatch. An extension response should still queue the same command and data. A shop icon lookup by a known id should still return that item's small icon URL. The camera's orthographic size and position after RepositionCamera should match the values logged before.